Circle members and users still carry many notification and sharing options that the product no longer offers: history sharing, GPS sharing and sending, activity-overdue and help-request notifications, phone calls and IVR calls for overdue or help events, and email for activities, help requests and wellness checks. These leftovers clutter the settings model and imply features that don't exist. Retire them so that only overdue-wellness-check notification for circle members and circle-event email for users remain, with the tests describing only what is actually supported.

The domain rules tests run two theories, Permissions_EachSettingIsItsOwnBitBothWays and Settings_EachSettingIsItsOwnBitBothWays. Each passes a setting name and a flag to CheckBit, which probably sets the named property on MemberSettings or GeneralSettings and confirms that GetPermissions or GetSettings reflects exactly that bit. It also checks the reverse through AssignPermissions or AssignSettings, using the masks 0xFF and 0x1FF. Today there is one row for every member permission and every user setting. Many of those refer to CirclePermissions and UserSettings members, and to properties on ICircleMemberSettings and IUserGeneralSettings, that are being retired.

Once those enum members and properties are gone, the rows naming them break. The enum references stop compiling, and a name-only row would fail at runtime when the property can't be found. So each theory keeps a single row: NotifyOnOverdueWellnessCheck mapped to NotifyOnWellnessCheckOverdue, and EmailCircleEvents mapped to EmailForCircle. I'm deleting those rows, not rewriting them to expect an absent bit, because the test is about each supported setting owning its bit, and retired ones have nothing to pin down. I'm leaving the masks passed to CheckBit as they are. Whether they should shrink to fit the remaining flags, and whether CheckBit relies on them in a way that matters, still needs a look.

Elsewhere, the enums, interfaces and settings classes lose the retired members. Those declarations, and any stored integers, still need a check that the surviving flags keep their numeric values, so persisted data still decodes. I also need to decide what AssignPermissions and AssignSettings do with old stored bits that no longer map to anything. The remaining tests should still prove that the two surviving settings round-trip through their own bit independently.